The file spells out fully qualified System.IO names for Path, Stream and BinaryReader in the update-check, update-download and stream-loading code. The rest of the code uses short type names, so these stand out as noise and make the file harder to read. The cleanup should not change behavior.

In pCheckAppUpdates and in the update download path, the temp folder is built with System.IO.Path.GetTempPath() plus a backslash. LoadFromStream takes a System.IO.Stream and wraps it in a System.IO.BinaryReader. None of this is wrong, but the full qualification is verbose. I want to shorten these to Path, Stream and BinaryReader. That only compiles if the file already has a using directive for System.IO, or if I add one, so I need to check the top of the file. I also need to make sure no other imported namespace brings in a type called Path or Stream, which would make the short name ambiguous. If either problem exists, that is the one extra edit.

I keep the logic exactly as it is, including the temp path concatenation and the way the reader is constructed and read. I am not reworking how the path is built, because this cleanup should stay purely cosmetic. No new test is needed. A successful build, plus the existing behavior of loading a stream and resolving the temp directory, is enough to confirm nothing changed.